The test helper `Host.Drop` throws when no piece is left in the tray, because it takes the first `TileGroupComponent` unconditionally. Scripted runs that try to drop after the tray is empty, for example at game end, crash instead of carrying on. Drop should simply do nothing in that case.

Right now `Drop` finds every `TileGroupComponent` in the scene and calls `First()` on them. When the tray has been emptied, that throws InvalidOperationException and takes the whole scripted run down with it. After that it looks up the "Grid" transform, drives `Input.mousePosition` from the main camera, holds a frame and releases. None of those steps makes sense without a piece. So I switch to `FirstOrDefault()` and return early when it gives null. That makes a drop with no piece a silent no-op, so callers don't have to check the tray first. Throwing a clearer error would still break the scenarios that depend on tolerance here.

The "Grid" lookup still uses `First`, and I'm keeping it that way on purpose. A missing grid is a real setup error and should stay loud. The other helpers in this class probably need the same look. A test should check that calling `Drop` with no `TileGroupComponent` present returns without throwing and leaves `Input.mousePosition` unchanged. It should also check that a normal drop still places the piece.